The date text on this event model fails to build, or resolves to the wrong method, because it parses the start and end dates through an extension-style call. The shared date helper should parse them, so the project compiles and the date range and year show as before.

Two read-only properties on this model parse the raw base.StartDate and base.EndDate values. The first builds a date-range string from nullable StartDate and StopDate. The second returns the start year as "yyyy", or the current year when the start date does not parse. Both call GetMirivoDateTime as an extension on the base properties. Probably that extension form no longer resolves cleanly in this assembly, through a missing using or an ambiguity with another definition. Calling HelperMethods.GetMirivoDateTime as a plain static method removes that dependence and leaves the logic alone. I prefer this over adding a using or a local extension, which could clash again.

The behaviour has to stay the same. A null or unparsable start date still falls back to DateTime.Now's year, and HasValue still guards the range string. I should check that other callers of the extension form get the same treatment. A test should check three things: the year for a valid start date, the fallback year when the start date is null, and the range string with and without an end date.